The classic time race has no test that a time checkpoint actually adds time. Races in the tests are built on Map_01, which has no time checkpoints, so the timer pickups on the classic map go unchecked. A test is wanted that drives a classic race through its first checkpoint and checks that the time limit goes up and the next checkpoint becomes the target.

Until now every race the test helper builds loads Map_01, whatever the level. That map lacks the time checkpoints that GameSceneTimerManager and GamePropsAddTime work with, so a classic race there never gains time, and the buy-more-time test had to be skipped. Once the helper takes the map from the level's entry in Instance.xml, building level 400001 as a Classics race should load Map_Classic. I also want to clear infoList when ClassicsReward.xml is read, probably so that repeated builds do not stack up duplicate rewards.

The test builds the race with a 600 s limit and auto-drive. It first checks that the next active prop is Props_Timer_0. It steps until the car's z passes 400 and asserts the limit is still 600, so nothing fires early. Then it steps on past z 600 and asserts 610 and that Props_Timer_1 is next. The checkpoint sits 500 on from the start, which sets those bounds. I assume the road runs along z up to that first bend; if it doesn't, the 600-step caps stop the loops rather than letting them hang.